The submit controller tests cover formatted output but miss two cases. One is the "Unformatted" echo of a comment, which should be the raw text, HTML-encoded and with markup tags left alone. The other is an empty comment. Both need tests so regressions in these paths are caught.

The existing tests for SubmitController.Index post a FormCollection with a "comment" field and check ViewData on the returned ViewResult. What they don't check is the "Unformatted" entry. That entry should hold the comment HTML-encoded, with square-bracket tags kept literally, so "&" becomes "&amp;" and "<u>" becomes "&lt;u&gt;" while "[b]bold[/b]" stays as typed. I'll add a test that puts bracket markup, an ampersand and an angle-bracket tag in one input, because a single assertion then shows both that encoding happens and that no transformation does.

The empty comment is the other edge. The transformer could stumble on an empty string, so I want to pin down that "Formatted" comes back as an empty string, not null and not an error. Both tests go alongside the existing ones ahead of Benchmark. I'm keeping them at controller level, since the separate transformer tests already cover nesting and [$code] handling.